In a spatial session, inserting a new shape at the front of an object's shape list, or a new part at the front of a contour, seems to disturb wrappers already held for later shapes or parts. They end up reporting the wrong style or vertex count. Existing handles should keep describing the item they were obtained for.

The test builds a concrete case. Parcel 1 (object 16) has an area shape with style 5, whose first contour part has four vertices, and a label shape with style 6. I hold references to area, label and outline, then insert a shape with style 6 at index 0. The area must still report style 5 and the label style 6. Next I insert a part at index 0 of the area's contour, and outline must still report four vertices. If SpatialShape and SpatialContourPart probably resolve their data through a stored position in the parent collection, an insert before them shifts that position. The handle would then read its neighbour instead.

One way out is to renumber every live wrapper after each insert. I would rather have each wrapper keep its own identity, so a held reference stays tied to its item no matter how the list moves. The Insert paths on the shape and part collections, and probably Remove as well, still need a look to make sure they don't rely on positional lookup. Inserting a style-6 shape is deliberate: if the area's handle slid onto the new shape, its style would read 6, and the label's handle sliding onto the area's slot would show up as a wrong style. Likewise, the new empty part exposes a shifted outline handle through its vertex count.